In the smart-details configuration window, the detail-type dropdowns on the priority tabs have nothing to offer. No list of the open document's family types ever gets filled in. Users cannot pick a detail family for a tab. Point-based tabs should list every family type in the document. Line-based tabs should list only types whose families are curve-based, so that a rule can actually be given a detail type.

DetailSettingsTypesComboboxSource today holds two lists, AllStructuralTypes and a LineBasedTypes property that raises OnPropertyChanged when set. Nothing in this class fills either list, so the combo boxes bound to them stay empty. ElementAndIdAndName now wraps a FamilySymbol and exposes Element, Id and a "family : type" Name. The tabs' DetailType setter reads UniqueId, Id and the names through it. So the source only needs a way to build these entries from a Document. I plan to add a Fill(Document) method. It collects FamilySymbol elements through CollectorUtils.GetElementsOfCategoryClass and wraps each one. It then filters the result for line-based use by the family's FamilyPlacementType. Both CurveBased and CurveDrivenStructural should count as curve-based for this. Assigning through the properties, not the fields, keeps the change notifications firing for bindings.

The caller probably needs to invoke Fill once the window gets its document, maybe when RDOC is set. That wiring still needs a look. A test should use one point type and one CurveBased type. It should check that both land in the full list but only the curve-based one lands in LineBasedTypes.